When the prologue's profile form is confirmed and the server accepts the update, only the server holds the new name, birthday and personality. The local game state keeps no copy, so anything later in the session that reads the player's profile, such as the first voice-mail addressing the player by name, has no name to use. The game should keep the accepted profile as soon as the server agrees.

Right now the confirm callback fills an updateProfile API with name, birthday, birthdayMask and personality and posts it through cSystem.VIPServerMgr. The response handler checks for a ResUpdateProfile with a true status, then hides profilePane, saves FirstStep and finishes. Nothing writes the profile into cSystem.VIPGameMgr, so its playerProfile stays stale until something probably reloads game data.

I'll keep the values sent in a field on the scene, a VIP.PlayerProfile built from the same values put on the API, and call SetPlayerProfile with it only after the status check passes. I don't want to set it before posting, because a refusal leaves the form up for another try and the local state would then disagree with the server. Refetching the profile from the server is another option, but it costs an extra round trip, and the server has already confirmed what we sent. Each retry overwrites the field, so the stored profile is always the latest one sent. The test should assert that after TO_NEXT, VIPGameMgr.playerProfile.name equals the entered name, "Mika".